The pending-message sender in the IoT connector worker has three problems. First, when one message in a partition fails to process, the read-ahead offset for that partition can still move past it if a later message in the same pass succeeds, so the failed message may be skipped and lost. Second, the "failed to deliver" notification fires on its timer even when no model actually failed. Third, a timer callback racing with dispose can still run its work after the object is disposed. The wanted outcome is that offsets never pass a failure, notifications go out only when a delivery has failed, and nothing runs after dispose.

Today, in the batch loop, each message wrapper whose processing succeeds updates lMaxOffsetDict for its PartitionId. The update keeps the larger of the old and new offsets. Messages that fail simply do not contribute. That means if message N in a partition fails and N+1 succeeds, the max offset still moves to N+1. The committed read-ahead position then jumps past N, and N is effectively dropped. The fix has to make a failure in a partition "sticky" for the rest of the pass.

The way I will do that is a per-pass lFailedPartitions set, a ConcurrentDictionary<string, bool> to match the other collections in the method. Once a partition has a failure, every later message in that partition skips the offset update and is recorded as failed too. I considered rolling the offset back to just before the failed message instead. But the dictionary only ever keeps the highest offset seen, so refusing further updates is simpler and keeps the offset at the last contiguous success. One thing to check: this assumes messages within a partition come in offset order in lMoveMsgBatches. That seems to be the intent, but it is worth confirming.

In the finally block, the notification condition currently depends only on time. It looks at MsgDeliveryFailureNotificationFrequency, or a 10-second first-retry window while FirstTimeRetryNotification is set. So it resets MsgDeliveryLastTimeNotification and clears FirstTimeRetryNotification even when nothing failed. I will additionally require _modelNamesFailedToDeliverTo.Count > 0. Then the timestamps and the first-time flag are only consumed when there is something real to report. An early healthy pass therefore no longer burns the first-retry notification.

For disposal, the timer callback takes _parentStateObject._pqLock, but Dispose sets _isDisposed and disposes _timer outside that lock. A callback already queued can enter the lock afterward and create a delay sequence or schedule work. I will take the same lock in Dispose around setting the flag and disposing the timer, and have the callback return at once if _isDisposed is set once it holds the lock. The early return before the lock in Dispose stays as a cheap check. Dispose must not itself be called while holding _pqLock from another context, since C# lock reentrancy only covers the same thread.

Tests should pin down three things. First, in a partition with messages at increasing offsets where a middle one fails, the stored max offset stops at the last success before the failure, and other partitions advance normally. Second, a pass with no failures sends no notification and leaves FirstTimeRetryNotification true. Third, invoking the timer callback after Dispose does nothing.